The call list view holder no longer matches the renamed contact-type and authorization enums, so it breaks the build. Person contacts should again show the person icon and last-seen date, and internal calls should go through for contacts in the contact list. The search adapter also needs to build this holder from just the item view, with no list adapter.

The enums are being renamed across the app. Other screens now compare against ContactType.User and ContactType.Group, and against UserAuth.InContactList, Request and Wait. This holder still tests for ContactType.Chat to pick the person icon and start the last-known-date subscription. It also tests for UserAuth.both before allowing an internal call. Both checks have to move to the new names. A person contact becomes ContactType.User, which matches the call-button rule in the chat screen. Mutual authorization becomes UserAuth.InContactList. The comment about mutual ("both") authorization probably needs a look so it still describes the check correctly. I would rather map onto the existing enum values than add an alias or a conversion helper, because every other call site is switching to the same members.

The search adapter calls new CallViewHolder(v), but the only constructor takes a CallListAdapter. I'll add a one-argument constructor that chains to the existing one with a null adapter. CAdapter can then be null, so every place that uses CAdapter needs checking. A test should pin down that a User contact gets ic_person_primary_24dp and that an internal call goes ahead only when the contact's auth is InContactList.